The Azure NLP execution code no longer lines up with the shared natural-language-processing definitions. Its prompt-type and interaction-activity-type references use names the shared enums do not have, and an unqualified `SearchField` reference is ambiguous. Basic selection rule and interaction workflow generation should load the prompts the shared definitions point to, such as Interaction.txt. Each workflow activity type should still get its own plain-English description. One set of names should serve both the prompt layer and the Azure execution layer, so the two cannot drift apart.

Right now `GenerateBasicSelectionRuleJSONAsync` passes `PromptType.SelectWhere` to `GenerateResponseJSONAsync`, and `GenerateInteractionWorkflowJSONAsync` passes `PromptType.InteractionWorkflow`. The shared `PromptType` in PelneRex.Resonance.Process.NaturalLanguageProcessing names its interaction member `Interaction`, with a Description of "Interaction.txt". The member for selection rules is `BasicSelectionRule`. So both calls point at members that do not exist under those names. The activity-description switch has the same problem. It uses `ManualTrigger`, `ScheduledTrigger`, `Delay`, `BatchAudience`, `Note` and so on, but the shared `InteractionActivityType` groups its members by category prefix: Trigger…, Workflow…, DataFlow…, Offer…, Designer….

I want this file to use the shared enums directly. The other option is to keep local copies with the old names and translate between them, and I reject it. A second definition is exactly what lets the prompt file names and the activity names drift. It would also add a mapping layer that someone has to keep in step with every new member, such as the `Refine` prompt now being added. The fix is to switch each reference to the shared member name and leave the behaviour of each case as it is.

The renames need care because they are not all obvious. `ActivityState` becomes `TriggerActivityState`. `WaitForEvent` becomes `WorkflowWaitForTrigger`, whose description still talks about a "wait for event" activity tied to a manual or scheduled trigger. `InteractiveAudience` becomes `DataFlowInteractive`, `DataProcess` becomes `DataManagementProject` and `Note` becomes `DesignerNote`. Each description string has to stay attached to the member that really means the same thing, because the text is probably fed into prompts. A swapped pair would still compile and quietly mislead the model. Several members keep their names and need no change: `QueueListener`, `Queue`, `SubscriptionGroup`, `DataTransfer`, `Export` and `Offer`. I am not editing the description texts themselves, even where they use the older wording.

Bringing in the shared namespace also makes `SearchField` ambiguous. That namespace, or something brought in alongside it, probably has its own type of that name. I will add a single using alias that binds `SearchField` to `Azure.Search.Documents.Indexes.Models.SearchField`. The alternative is fully qualifying every use in the file, which is noisy and easy to miss in one spot. The alias keeps the existing index-building code unchanged and makes the intent explicit.

Outside this file, I still need to look for any other callers of the old enum names, for example in the AzureNLP layer or its tests. I also need to check that `BasicSelectionRule` carries a Description naming the prompt file the selection-rule flow expects. If that file name differs from what `SelectWhere` used to load, the prompt contents change too, not just the identifier. The new MIME-type helper in AzureStorage is unrelated to this work and needs nothing from here.

Tests should pin down the mapping rather than just compilation. For each `InteractionActivityType` member handled by the switch, the description method should return the expected text. This matters most for the renamed ones, so that, for example, `DataFlowBatch` yields the batch audience text and `WorkflowWaitForTrigger` the wait-for-event text. Another test should check that basic selection rule generation resolves the selection-rule prompt file. A third should check that interaction workflow generation resolves Interaction.txt through the `Interaction` member's Description.